The multi-ROI image preprocessor changes its own source image when it merges processed chunks back into a full-size result. Its output also differs when preprocessing runs a second time. With the FullSize outside-ROI condition, the source should stay as it was, and each run should give the same result: processed pixels inside the ROIs and original pixels outside them.

In the merge utilities, the global `ImageRoiManager` is built around `baseImage` in two places. The single-chunk path uses `processedChunks.First().AppliedMask`, and the FullSize branch of `GenerateMultiGlobalManagerImage` is the other. Both pass an explicit `false`. That flag probably tells the manager to use `baseImage` directly rather than copy it. Merged chunks would then be written into the preprocessor's source. A second run would start from already-inverted data, so an invert chain would undo itself inside the ROIs. I want both constructions to drop the `false` and fall back to the default, which I expect copies the image. I need to confirm that default in `ImageRoiManager`. I'd rather not have callers clone the source themselves, because the manager already has a way to do this.

The RoiOnlyFullSize branch builds from a size only, and RoiOnly throws, so neither needs to change. A test should run `ImageMultiPreprocessor` with one ROI and with two ROIs, both under FullSize. It should call `PreprocessImage` twice, then check that the source pixel is unchanged at 50. It should also check that the result is inverted (205) inside a ROI and still 50 outside.